In the character preview GUI, picking a different player class stacks a new 3D model under the preview holder, and the previous one stays there. The preview should show only the currently chosen class. Separately, passing a null pet profile to the pet preview should leave the current display alone rather than carry on.

Right now setGamePlayerClassTypeOnDisplay instantiates the preview prefab for the class and parents it to model3DHolder. Nothing clears what was there before, so models pile up with each selection. The class already tracks activeGamePlayerOnDisplay, so the clean fix is to destroy that object's gameObject before instantiating, then null the field. I'd rather do that than wipe every child of model3DHolder, because the holder might contain other things and the field is the reference the class already keeps. I also need to confirm the field is assigned to the new model later in the method, otherwise the cleanup never fires.

In setPetPlayerOnDisplay, a null petProfile is logged but execution continues and reads petName, which will throw. Returning right after the log keeps whatever model is already shown. The doc comments on both methods should say what they now do. A test should switch the class several times and check that the holder has exactly one model, then call the pet method with null and check that it neither throws nor changes the display.